The shared UI control library and the watch view have been moved to a new product prefix. This trekking-log home card still refers to the old Casio-prefixed label, image, compound control, shape view, separator, button and view-constant types, and to the old Casio menu-mode methods and the CasioMenu_TrekkingLogTop watch mode. Because of that it no longer builds against the renamed library. The card needs to use the new names and look and behave exactly as before. That includes its layout, fonts, automation IDs and the watch menu-mode transitions.

This card is built largely from the shared control family. SimpleButton and AltitudeSettingButton derive from CasioCompoundControl. Captions are CasioLabel instances whose DesignFont comes from constants such as CasioLabel.BEBAS_NEUE_REGULAR, HIRA_KAKU_PRO_N_W6 and ROBOTO_MEDIUM. Arrows and the location-point line are CasioImage, the state pill and the no-data background are CasioShapeView, and the mission-log divider is a CasioSeparator. The altitude switch label takes its colour from CasioButton.ThemeKey. The layout pass computes its top offset from CasioViewConstants.STATUS_BAR_HEIGHT plus 41. On the watch side, the card calls ChangeCasioMenuMode and FadeCasioMenuMode with WatchView.WatchMode.CasioMenu_TrekkingLogTop. It does this on page transition, when the card is about to appear, inside the fade animation and its Prepare4Transition completion, and when the faded-in views are restored.

The library now exposes all of these under the Dordario prefix, so every one of those references fails to resolve. The same applies to the watch view's menu-mode methods and the matching WatchMode member. Nothing about their behaviour is supposed to change. This is a naming move, and the card only needs to follow it.

I could keep the old names alive locally, either with using-alias directives or thin subclasses named after the old types. That would keep this file untouched, but the stale vocabulary would linger and the card would read differently from the sibling cards. The altitude-settings view, the utility card and the world-time card are all switching directly to DordarioLabel, DordarioCompoundControl, DordarioButton, DordarioViewConstants and so on. A straight rename at each use site is mechanical, easy to review, and leaves nothing to clean up later.

What I leave alone matters as much as what I touch. The theme object is still typed CasioTheme and obtained from App.Model.AppTheme(). The local named casioTheme still supplies IMAGE_SETTING_INDICATOR, and AppTheme.FONT_ALPHA_REGULAR stays as it is. The theme type seems to be outside this rename, though I still need to confirm it resolves after the library change. The AutomationId strings ("ATButton_" plus the ID, ATLabel_Caption1, ATLabel_Switch, ATButton_LocationPointNoData and the rest) stay byte-for-byte identical, so UI automation keeps finding the same elements. The image sources, colours, font sizes and line spacing stay the same, as do the placeholder date and coordinate texts that UpdateLabels later replaces. I also assume the font constants keep their member names on the renamed label type, and that STATUS_BAR_HEIGHT keeps its value. Otherwise layout and typography would shift without any error.

The watch-mode calls need particular care. Several code paths set the trekking-log menu mode: the page transition, the willAppear branch, the animation progress callback, the animation completion and the restore path. If I missed one, the build would fail, so the compiler catches any method or enum reference I leave behind. Still, all of them must name the same renamed mode so the watch face ends up in the identical state along every path.

For verification, the project must build cleanly with the renamed library. A UI test should confirm that the known automation IDs are still present on this card, including the mission-log button, the altitude-setting labels and the location-point no-data button. It should also confirm that showing the card puts the watch view into the trekking-log top menu mode. A visual comparison of the card's layout would catch any drift in the status-bar offset or font mapping that the rename should not introduce.